Once the inhibit checkbox is checked and then unchecked, reset and ack stay disabled. Likewise, inhibit stays disabled after reset or ack are cleared. The user can get stuck without reopening the dialog. Clearing the last checked box should re-enable whatever the exclusivity rule disabled.

The handler enforces that inhibit and reset/ack are mutually exclusive. When chkInhibitEnable is checked, it clears and disables chkReset and chkAck. In the branch that probably covers reset or ack being checked, it clears and disables chkInhibitEnable. When nothing is checked, no branch runs, so the disabled boxes are never restored. The comment even states this. I am adding a fall-through case for "nothing checked" and using the Enabled state to tell which side was locked out. If chkInhibitEnable is still enabled, inhibit was the box just cleared, so I re-enable reset and ack. Otherwise, if chkReset is enabled, reset or ack was just cleared, so I re-enable inhibit.

For ack, I re-enable it only when Factory.Channels.InputChannels.Count is non-zero. That probably matches how ack's availability is decided elsewhere, so this path should not enable it when there are no input channels. I also need to update the comment. Tests should pin down three things. Checking and then unchecking inhibit restores reset, and restores ack only when input channels exist. Checking and then clearing reset restores inhibit. While ack is still checked, clearing reset keeps inhibit disabled.